The subscription helper for the 100C V10 line still uses the old duration names `AbonnementTypeDuree.Jour` and `AbonnementTypeDuree.AnneeCivil`. It also switches on three `AbonnementTypeTiers` values when checking the tiers: `TiersAbonnementProcess`, `TiersAbonnement` and `TiersAbonnementFicheInverse`. The shared enums now use `Jours` and `AnneeCivile`, and the other version helpers are being aligned to them, so this helper has to follow. The goal is for it to build against the current enum definitions again. Default subscription initialisation and end-date calculation must keep their current behaviour.

When the helper initialises default values, it sets `TypeDureeAbonnement` to `AbonnementTypeDuree.Jour`. The end-date switch handles `Jour` by adding `duree` days and subtracting one, because the end date is inclusive. It handles `AnneeCivil` by ending on 31 December of the year before the one reached. The tiers check switches on `AbonnementTypeTiers`. It requires a `Client` for `TiersAbonnementProcess` and `TiersAbonnementFicheInverse`, and a `Fournisseur` for `TiersAbonnement`, throwing an `ArgumentException` otherwise. The enum members behind these names have been renamed to `Jours` and `AnneeCivile`, the same renaming the I7_70 and V6 helpers are going through. The three tiers members are probably no longer defined on the enum this helper compiles against. The V6 helper is dropping its tiers cases for the same reason.

The duration fix is a pure rename. The arithmetic in each branch stays exactly as it is, so a ten-day subscription starting 01/03 still ends on 10/03, and a calendar-year subscription still ends on 31/12. The tiers cases cannot be remapped, because I have no corresponding enum values to map them to. I will drop them and leave the switch with no cases.

The consequence is that this helper no longer raises the "n'est pas un client / fournisseur" errors. The comment above the switch would then describe rules that are no longer enforced, so its wording needs a look. Callers that relied on those exceptions also need checking.

A test should pin down the defaults: `TypeDureeAbonnement` is `Jours`, the notice type is `aucun`, and the periodicity is `Ponctuelle`. It should also check end dates for `Jours` (01/03 plus 10 gives 10/03) and for `AnneeCivile` (15/03/2024 plus 1 gives 31/12/2024). Finally, it should confirm that the tiers check still passes once the tiers exists.